The daily five-minute play mission breaks after its reward is claimed. When a new day starts and the goal is reached again, its row in the mission list shows no usable reward button. Players should be able to claim the daily reward every day, and the row should look the same as any mission with a reward waiting.

In UIMissionItem, the branch for missions with tiers left only sets btnReward.interactable, the reward text and the layout for the current goal. It never turns the button back on. The completed branch probably hides the button and icon and moves the reward text. Cells are reused, so after a claim the daily row keeps that hidden state even once the date resets and the goal is live again. The fix is to make the tiers-left branch restore everything the other branch may change: activate the button and imgIcon, and reset txtReward's left offset to 50. That way the result does not depend on what the cell showed before. Hiding less in the completed branch would leave finished missions looking wrong. While here, the completed description format was dropping its unit argument; it should read "{0}/{1} {2}".

The current MenuTests case starts from an unclaimed state, so it misses this. It should first set User.MissionComplete[0] to 1 and call popup.CheckAchievements() so the row draws as claimed. Then it moves MissionDaily5MinDate to an old date and runs until the goal is reached. Finally it asserts that the button is both interactable and active.